Claiming the real-name verification reward does not give the player any coins. The reward is tracked and marked as collected, and the popup closes and stays away, but the player's coin balance does not change. The popup should credit its reward when it is claimed, and only once: a later start must not show it again or pay again. The tests should also check the popup the way a real player sees it, on the main menu of a returning player, and not as a hand-assembled object.

Today GetReward in RealNameAuthentication sends the "certification" event with value 2, saves the IsGetReward config flag so IsShow returns false on later starts, and destroys the popup. It never touches GameData, so the RewardNum it presumably shows in RewardText is never paid out. I'll set the coin balance from RewardNum before the flag is saved and the object is destroyed. Should that be SetCoin or an addition to the current balance? It still needs a look; if the two differ it matters for players who already hold coins.

The tests currently build the popup by hand: a bare GameObject with a Button, a Text and two child objects. That hides whether the popup actually sits on the main menu prefab and gets its fields wired up there. I'd rather get it the way a player does. I'll mark _FirstPlay_ as 1, reuse UIManager.Instance or create a root via WindowManagerTests.Root(), close and reopen EUIName.MainMenu, step one frame so Start runs, and then find the RealNameAuthentication among the menu's children. Reopening the menu also stands for "the next start", so the tests no longer need to destroy the old popup by hand.

The claim test should check that the coin balance equals 500 after claiming. It should then reopen the menu and confirm two things: the popup is gone (null), and the balance is still 500, so no second payment happens. The same-day test keeps checking that only the live popup answers realNameAuthenticationSuceess. The other suites are separate. The share-count fix and the ads-placement fix change their own tests, and the GDPR test now waits a frame after creating the root, because the root's consent wait would otherwise interfere.